Values in INI files lose everything from a semicolon onward: a line like `key=a;b` is read as if the `;b` part were a comment. Only lines that begin with `;`, optionally after whitespace, should count as comments, so values containing semicolons are read intact.

regRemoveEmptyAndCommentLines treats `\s*;.*\r?\n` as a comment. Because `\s*` can match nothing and the pattern has no anchor, it matches any `;` anywhere in a line, and takes the rest of that line and its line break with it. So a value such as a connection string or a list separated by semicolons is cut at its first semicolon before the text is split into lines. The fix is to anchor the comment branch with `^`. RegexOptions.Multiline is already set, so `^` matches at the start of every line, not only at the start of the file. I am not widening the rule to also cover inline comments after a value. That would make some values impossible to write, and the doc comment only talks about comment lines starting with ';'.

Edge cases: indented comment lines still match, because `\s*` after `^` absorbs the leading whitespace. It can also absorb preceding blank lines, which the other branch collapses anyway. Trailing `; note` text after a value is now kept as part of the value. That changes behaviour for files that relied on it, so it probably needs a look at existing callers or docs. A test should check that `key=a;b` comes back as `a;b`, that full-line and indented comments are still dropped, and that blank lines still collapse.